The Rogue module indicator is unreliable. The view model checks status and connection values that don't match what the connectivity service reports, and names like Idle and Disconnected don't say whether a module is present. The indicator should turn the connected colour when a module is present and red when disconnected.

Right now the view model turns the indicator red when the connection type is RogueConnectionType.Disconnected. It shows the connected colour only when the status is RogueConnectivityStatus.Idle, and any other connected status shows yellow. The service's availability handler, though, sets ModuleConnected or ModuleDisconnected, not Idle. So a present module probably never reaches the connected colour. The service also describes the unconnected type as NotConnectedToRogue, which doesn't match the Disconnected check.

I'd rather give the enum values names that say what they mean, presence or absence of a Rogue module, and use them on both sides. Just swapping Idle for ModuleConnected would keep the vague naming that caused this. The service's availability handler gets the new names too. The comment about Idle in the view model is now stale and needs rewording. Every other user of these enums still needs a look.

A test should check three cases: NotConnectedToRogue gives red and not connected, module present gives the connected colour, and any other connected status gives yellow.